Several local variable names in the UPE steel profile commands are misleading, and that makes the code harder to follow. The value read from the TILEMODE system variable is stored under a name that suggests model space. The path to the window icon file is named as if it were a folder. Both names should say what the variable actually holds. Nothing about behaviour should change: the same system variable is read, the same icon file is looked up next to the assembly, and the icon is still skipped when the file is missing.

In this file three command methods each read TILEMODE through Application.GetSystemVariable. Each one converts the value with Convert.ToInt16 and stores it in a local called mspace. That name suggests MSPACE or a "model space" flag. TILEMODE is a different system variable, and the methods also call Czymodel() and IsInLayoutPaper() right beside it, so a reader can easily mix up which check does what. In the window setup code, the full path to pi_icon32x32.ico is built from the assembly's directory and stored in folderArtema. That name describes a folder, but the variable holds a file path, and the path is then passed to File.Exists and to new Uri.

The fix is only a rename. I'll call the TILEMODE local tilemode, after the variable it reads, and the icon path sciezkaIkony, which fits the Polish naming already used in this file, such as czymodel. I'm not touching the logic. Merging the three identical TILEMODE reads into a helper, or replacing them with Czymodel(), could be worth doing later. That would mix a behavioural question into what should be a pure cleanup, so I'm leaving it for another time.

Each variable is a method-scoped local, so renaming it can't break callers outside the method. I still need to check every use of mspace inside each of the three methods, past the declaration, so nothing points at the old name. The same goes for every use of folderArtema in the icon block. I should also make sure no other local or field in those scopes is already called tilemode or sciezkaIkony. The compiler would catch either mistake, so a clean build is the main check. The related projects are getting similar renames of misleading locals, such as the group dictionary, the linetype record and the prefix string, so this file matches that effort.

This doesn't need new tests. A manual check should cover the behaviour that has to stay the same. The commands should still run in model space and on a layout. The window should show the icon when pi_icon32x32.ico sits next to the assembly, and should open without error when the file is missing.